Callout markups are saved with the Pointer markup type instead of Callout, so other clients or a later reload probably treat a callout as a pointer. Callouts should round-trip as callouts, consistent with how the other markup kinds and camera data are written.

Right now the callout's conversion to a vim.Marker.Markup builds the object from rect, fill, stroke, the text from GetVimText, the arrow, a null vertex list and hasCalloutBorder. It stamps all of that with MarkupType.Pointer, though. The payload is a callout's payload, including the callout border flag, but the type tag says pointer. Anything that switches on the type when reading it back would probably treat it as the wrong kind. The fix is to tag it MarkupType.Callout. I keep the constructor arguments as they are, because the data itself already fits a callout.

This comes with a broader alignment to the vim.Marker names elsewhere. The polyline markup moves from Poly to Polyline, the camera type from CAMERA_PERSPECTIVE to Perspective, and filter presets are reached through Marker.api rather than MarkerFilterPreset.api. I also bring markup.create into scope here, probably because this file depends on something in that namespace. I still need to confirm that it compiles cleanly. A test should create a callout, convert it, and assert that the type is Callout and that hasCalloutBorder and the text survive the conversion. It should also check that a real pointer markup still reports Pointer.